In compact mode the window shrinks to 600×200, but the "完整模式" button that returns to full mode can end up outside the visible area, so users cannot get back. The window content should follow the window size so that button always stays reachable.

Today the form's designer code sets `AutoSize = true` next to `ClientSize = 892×562` and adds `splitContainer1`. Clicking `btn_min` sets the form to 600×200 and changes the button text, and the existing test checks those two things and that a second click restores them. My guess is that the auto-sizing form keeps its content laid out at the full dimensions instead of letting it shrink with the window. That would leave `btn_min` outside the client area in compact mode, so the way back is hidden. I plan to drop `AutoSize` from the form so the content follows the window. The other option is to move the button by hand in the compact-mode handler, but that is fragile and only treats the symptom. I still need to check that full mode looks the same once `AutoSize` is gone.

The test should pin down the real user-facing promise. After the first click, I take `btn_min`'s bounds, convert them to screen coordinates and then to the form's client coordinates, and assert that `ClientRectangle` contains them. The existing checks on size and text stay. A second click must still restore the original size and the "精简模式" label.